The quality-combine patch has redundant casts that clutter the code and make readers wonder whether a conversion matters. Strip the needless ones so the code reads plainly. Combining items must behave exactly as it does now, including the clamp at the absolute maximum quality.

In the combine rule, the addon is first clipped to the skill-based qualityCap. Then, if the current quality plus addon would pass ABS_MAX_COMBINE_QUALITY, Quality is set straight to that constant through an explicit (ushort) cast. Otherwise the addon is added with a (ushort) cast. I think the first cast adds nothing. If ABS_MAX_COMBINE_QUALITY is already a ushort, or is a const whose value fits in ushort, C# converts it implicitly. Before dropping the cast I still need to confirm it is declared const and not a plain int field, or the code stops compiling. I'm keeping the cast on addon, which is probably a non-constant int and needs it.

This belongs with the same redundant-cast and temporary-variable cleanup in the other patches, so I'm not changing any logic or restructuring the clamp. A test should check that combining past the absolute maximum still gives exactly that maximum. It should also check that a combine under both caps still raises quality by the clipped addon.